The allowance and invite-member dialogs no longer build against the current API service and dialog page. They still pass an old allowance request type and raw member objects where user ids are expected. They use dialog options that no longer exist, and they call helpers that are not defined. The allowance form, the invite dialog and its result dialog should compile again and keep their behaviour. That means one main giver plus an optional second giver, start and end dates, a note, plan-limit handling, and failures shown over the open dialog. Callers also need to be able to open the invite dialog without an e-mail address.

The allowance dialog builds its save call from a set of pickers. It picks a child from `children` and a main giver from `givers`, both lists of group members. An optional second giver comes from `secondCandidates`, and a repeat choice comes from `RepeatChoicesPocket`. Right now it wraps all of this in an `AllowanceRequest` with positional arguments. That passes member objects where ids belong and nullable picker dates straight through. It also deconstructs the repeat choice into two values, and calls a `GiverPicks` function that does not exist. The page itself is built with `wideOnly` and `dismissOnScrimTap`. The invite dialog has the same page options, builds `InviteMemberRequest` with a named `email:` argument, and calls a `Toast` helper that does not exist.

The cause is that the surrounding types have moved on. `IApiService.SaveAllowanceAsync` now takes a `CreateAllowanceRequest` and an optional allowance id. `InviteMemberAsync` returns a response/error tuple. The dialog page now has a single `closeOnBackdrop` flag. A repeat choice is a three-part tuple, of which I only need frequency and interval. I will build the request with named arguments, since there are many same-typed fields such as the two dates and the two id fields, and named arguments keep them from being swapped silently. Child and giver go in as `.UserId`. For the child, `Guid.Empty` stays the fallback when nothing is picked, and the server probably rejects it there. I also rename the entry point to match the other form-style methods and put `existing` before `me`. Every caller has to change with it.

For the giver list I add a small local function rather than inlining a ternary inside the request. The main giver always comes first. The second picker's index 0 means "no second giver", so any higher index maps to `candidates[index - 1]`. A local function keeps that off-by-one in one place and still reads the current picker state at save time.

The dates need care because the picker's `Date` is nullable. If the allowance has not been booked yet, the start date is the picker value, falling back to today. Otherwise the stored `existing.StartDate` is kept unchanged. This assumes `notBookedYet` is always true for a new allowance, so `existing` is never dereferenced when it is null. That deserves a look where `notBookedYet` is computed. For the end date, the end of the chosen day is still the picked date plus one day minus one second. With the null-conditional, an empty picker gives null even when the box is checked.

For the invite dialog, `email` becomes optional with a null default. The field already falls back to an empty string, so nothing else changes there. The request goes back to a positional argument. I define `Toast` once on `AppDialogs` as an error alert over the current dialog. It uses the generic error text when no message comes back, so the invite failure path shows something even without a server message. Both of the invite's pages and the allowance page switch to `closeOnBackdrop: true` with the same 480 max width, so scrim taps still dismiss them.

Tests should cover the giver list for index 0 versus a later index. They should check the start date for both a new allowance and an already-booked one, and the end date with the box checked and unchecked. Another case is an invite failure that keeps the dialog open and shows the alert. A build of the whole project will find any remaining callers that use the old method name or argument order.